Where the APPLICATION_ID bind parameter is built for the pending/posted policy query, the value is wrapped in a redundant cast to object. It clutters the code and hides the intent. Tidy it so the value reads plainly, keeping the empty-string fallback and binding behaviour.

The OracleParameter for APPLICATION_ID is built from model.AppId.ToString() with a string.Empty fallback, and the whole expression is then cast to object. Both operands of the null-coalescing operator are already strings, and a string argument probably resolves to the same OracleParameter(string, object) constructor without any cast. So the cast only adds noise. I'll drop it and leave the expression as it is, so the comment about a null AppId being bound as an empty string still holds. ToString() rarely returns null, so the fallback may never be used, but I'm not changing that here.

The MAIN_PRODUCT_CODE parameter elsewhere has a similar cast, though only on the ToString() result, and gets the same cleanup. BENEFIT_CODE keeps its cast because benefitcode is coalesced on its own. A test should pin down that APPLICATION_ID is still bound as a string with the same value, and that the query returns the same rows.